In LogoScript, the local variable that holds the "Foreground" child's Image is named after a splitter, not the foreground. It gets the foreground colour, so the name misleads anyone reading or changing the logo setup. The name should say what the image actually is.

The setup method looks up three child Images by name: "Bckg", "Foreground" and "Logo". It gives the logo its sprite and native size, sets the background colour, and puts foregroundCol on the image taken from "Foreground". That image is held in a local called splitterImage. The name probably comes from an older layout where this child was a splitter graphic. It no longer matches the child name or the field that feeds it. The other two locals follow the pattern of element name plus "Image", so I am renaming this one to foregroundImage to match.

This is a purely local rename inside one method. The Find call, the GetComponent<Image> lookup and the colour assignment keep the same targets, so runtime behaviour does not change, including the throw when a child is missing. Nothing outside the method can see the local, so no other file needs updating. A test needs no new cases. Existing behaviour, with the foreground child getting foregroundCol, should simply still hold.